The CSV export writes the measurement-time system timestamp (sokutei_system_date) with its time always showing 00:00:00, so the actual time of measurement is lost. The export should carry the real date and time, like the neighbouring receive and system timestamps.

In the CSV record builder, receive_date and system_date are formatted directly with "yyyy/MM/dd HH:mm:ss". sokutei_system_date, however, goes through .Date before formatting. .Date truncates the DateTime to midnight, so the hour, minute and second in that column are always 00:00:00 even though the format asks for them. The fix is to drop the .Date call so the full value is formatted the same way as its neighbours. I don't want to change the format string, because the column should keep the same shape and any reader that parses it keeps working.

If sokutei_system_date is ever a default or min value, the output stays exactly the same, time part included, so that case needs no special handling. I should probably check whether the import side, if any, expects midnight values, though a full timestamp still parses with the same format. A test should build an object with a non-midnight sokutei_system_date and assert that the CSV field contains the exact hour, minute and second.